The SnapView views file imports many namespaces it never uses, among them DataSnap.Core, DataSnap.DalvanixData, several DataSnap.WindowsForms control namespaces, DataSnap.Datalog, SnapView.datamodels and SnapView.Dalvanixwwf. These stale references hide its real dependencies and tie it to projects it doesn't need. Trim them to what the file actually uses.

This view file in SnapView.Views pulls in a long list of namespaces. There are WinForms-era control namespaces for DalvanixWwf, Graphing, DataGrid and DataPanel.AggregateData, plus DataSnap.Core, DataSnap.DalvanixData, DataSnap.Datalog, DataSnap.WindowsForms.Models, SnapView.datamodels and SnapView.Dalvanixwwf. As far as I can tell the code here only needs Telerik, System.Data, DataSnap, DataSnap.ViewModel, Dalvanix.WASUP, log4net, System.Reflection, SnapView.ViewModel and the dispatcher. The other imports look left over from earlier code, and they suggest coupling that isn't there. The same cleanup is happening in sibling files, which drop aliases such as DA and namespaces such as DataSnap.WasupHelper.

I'll remove the unused usings rather than fully qualify anything, because nothing should resolve through them. I still need to confirm that no type, extension method or XAML code-behind reference depends on them. Extension methods are the risky case, because removing their namespace fails silently until compile. The check is simply that the project still builds and the view behaves as it did before.